The plot synchronisation, plot delete and plot generation paths need to name their data blocks in the business filter, but the filter has no such names. Each block name should carry the filter value that the existing update, delete and sync-load checks already test, so those paths keep behaving correctly.

The filter enum currently ends with FORCE_THIRD_UPDATE_WITH_MERGE = 1L << 63. It already uses aliases such as AgroSmartPower = SyncFilter and Update = SyncFilter, so naming a business block by pointing it at an existing value is the pattern this enum expects. Giving the new blocks fresh bits would be wrong. The plot update tests for Sync, the plot delete tests for OnlyId, and the main-plot update and OAD phyto sync load test for Synchronization. A new bit would fail every one of those checks. So _3_Technical becomes Sync, _11_LinkedData becomes OnlyId, and ContextChange and Production become Synchronization. That way the delete keeps the plots' map objects and the sync load runs the synchronisation block.

The generation case goes the other way. Adding actions back is not a synchronisation, so Actions maps to PlotActions and Dependencies to Complete, values the sync tests do not read. I still need to check that PlotActions shares no bit with Sync, OnlyId or Synchronization. Because the enum holds aliases, ToString and debugger output may show another member's name for these values. A test should assert each alias equals its target and that a delete filtered with _11_LinkedData leaves the map objects in place.